The ticket strip's colour warning, which turns the strip a different colour once four or more tickets can be resumed, must compile reliably. The count of resumable tickets should keep the same rule for which tickets count, so cashiers still get the warning.

In FranjaTickets, the refresh code counts the tickets in `todas` that can be resumed. A ticket counts if it is not on screen, has an `AlTocar` handler, and has no "⚠" in its `Texto`. The strip's `BackColor` and tooltip switch when that count reaches 4. The count is written as a member call, `todas.Count(Function(f) ...)`. If `todas` is a collection with its own parameterless `Count` property, as I suspect, VB probably binds to that property first. It then either rejects the call or tries to index the integer result, instead of reaching the LINQ extension method.

The smallest fix is to call `Enumerable.Count(todas, predicate)` directly, which removes the ambiguity. I prefer that to changing the type of `todas` or adding an `AsEnumerable()` step, because it touches nothing else. The predicate, the threshold of 4, `ColorMuchos`/`ColorNormal`, and the tooltip text all stay the same. A test should confirm that three resumable tickets leave `ColorNormal` and four give `ColorMuchos`. It should also confirm that tickets on screen, tickets without `AlTocar`, and tickets marked "⚠" are not counted.